When the property pane is sitting on the axes group and the user runs the series command from the ribbon (button 182), the pane does not open the details group with the property grid. It should, so the user can edit the selected series straight away.

This handler finds the series, then makes sure the property pane shows its details. If `CurrentPropertyPane` is inactive it activates it first. Either way it sets `OutBar1.Group = 0` and calls `Refresh`. The other call sites are moving to a numbering where the details group is 1, axes is 2 and legend is 3. The expected result is that `SelectedGroup` is `GroupItems(0)`, so `Group` probably counts from 1 while `GroupItems` counts from 0. That means 0 is not the details group, and the pane stays wherever it was.

The fix is to use 1 in both branches and update the comment to match. I'll keep the two branches, since activation only applies to an inactive pane. The sibling taskpane code assigns group 2 before 1 so the assignment counts as a change. This handler never did that. It is worth checking whether an already-selected group 1 still refreshes properly.

A test should first put `Props.OutBar1.Group` on 2 (axes), then click button 182. It should assert that the grid holds the series, that `SelectedGroup` is `GroupItems(0)`, and that the grid is visible.